The IoT device class builds with a pile of "variable is assigned but its value is never used" warnings. There are also many methods that store a result in a local only to return it on the next line. The real warnings get lost in that noise, and the code reads as if the stray locals mattered. I'd like the class cleaned up so those warnings go away and the methods read plainly. Behaviour must stay exactly the same: same return values, same side effects, and the same exceptions for the same inputs.

The class has two kinds of leftover locals. Some are declared or assigned and then never read. In Post, methoddatalower holds MethodData.ToLower() but nothing uses it. In IoTGet, processed is set to false and later to true inside the wsdl branch, but no decision depends on it. GetServiceStateVariablesFromDeviceXML declares thexmlnode as null and never uses it. The status retrieval path declares thestatus as an empty string and ignores it. IoTGetFromEmbedded declares thecurrentresponse as null up front and only uses it at the very end. The other kind is the assign-then-return pattern: CreateStorageManager, the three LocationService getters, the end of IoTGetFromEmbedded, and the four matching branches in the SCPD lookup all put a call's result into a local and return it on the next line.

The compiler flags the first kind, and that is what crowds the build output. The second kind is not a warning, but it is the same clutter. Cleaning one without the other would leave the file half done. The SCPD lookup also declares thedoc as null before the loop purely to carry these results. Once each branch returns the call directly, thedoc has no purpose and goes too.

For every removal I need to confirm there is no side effect I would lose. Dropping MethodData.ToLower() in Post is harmless. If MethodData were null, the ToLower call would throw, but MethodData.StartsWith on the very next statement throws the same way, so behaviour for a null argument is unchanged. The assignments to processed and the other dead locals only assign constants, so nothing observable moves. In the rule-evaluation handler, the result of EvaluateRules(tempdoc) goes into result and is never read. There I keep the call, because evaluating the rules is the whole point of that method, and discard only the variable. Folding the returns into direct returns keeps the same call with the same arguments in the same order, so the returned objects are identical.

I am not changing logic that looks questionable on the way through. IoTGetFromEmbedded still calls GetWhat.Substring(13) unconditionally. The SCPD lookup still lowercases the service ID and then compares it against strings built from the mixed-case "IoT" in three branches. The LocationService getters keep their console output. Any of those would be a behaviour change and belongs in its own piece of work. This one should be a pure refactor that a reviewer can check by reading.

Deleting a declaration only compiles if nothing else reads it, so a clean build confirms each local was truly dead. Since these are all method locals and the method signatures do not change, no other file should need touching. Overriders in subclasses see the same virtual members with the same signatures.

The existing tests are the main guard. There is nothing new to test, but the behaviour that matters should stay pinned. CreateStorageManager should still return the manager for a given id. The LocationService getters should still return the position, location model and property fields from the IoTlocation description. The SCPD lookup should still return the matching service document through each of its four ID forms. The embedded-resource path should still fall back to the NoEmbeddedIoTResourceFound response. Posting an event should still trigger rule evaluation. Afterwards, the build should no longer list unused-variable warnings for these methods.